Two places decide whether two parallel segments lie on one line: the connect-style classification and the modify utility's isTwoElementOnLine. Each computes the perpendicular distance with its own private arithmetic. The shared geometry helper should be the single source of that test, so both agree on what counts as collinear and on the tolerance units.

When the first two curves run parallel, the classifier calls its private distanceToLine. That function normalizes the first segment's direction, projects the second segment's start onto the line and compares the perpendicular length to tol, which is in internal units (feet). GeomUtils.isTwoElementOnLine does the same projection inline against a 1/304.8 ft constant. The two copies can drift apart, and neither uses CRevGeomUtils.isPointInLine, which appears to be the project's own point-on-line check.

I will route both callers through isPointInLine, passing the first segment's start and direction and the second segment's start. Its tolerance appears to be in millimetres, so the classifier converts tol with UnitUtils.ConvertFromInternalUnits to UnitTypeId.Millimeters, and the utility passes 1.0 directly. The private helper, the feet constant and the now unused Revit using then go. I still need to check that isPointInLine normalizes the direction itself and treats a boundary distance like the old <= comparison did. A test should place a parallel segment just inside and just outside the tolerance and confirm TwoParallelConcentric versus TwoParallelNotConcentric, plus the 1 mm edge for isTwoElementOnLine.